Armour upgrades bought for tanks 4 to 8 do not reduce the damage those tanks take from enemy shells. The damage check expects armour tier values that overlap from one tank to the next, such as 8 to 10 for tank 4 and 9 to 11 for tank 5. The values the hangar stores probably do not match these. Each tank's three armour tiers should be recognised, so every upgrade lowers per-shell damage as intended. Without this, buying armour for the higher tanks is wasted, and the planned combat tests on damage by tank and tier cannot pass.

Today `CheckArmourConTank4` through `CheckArmourConTank8` each read an "Armour" pref numbered one below the tank (Armour3 for tank 4 up to Armour7 for tank 8) and the matching "tankN" pref. If the armour value is none of three specific numbers, the tank takes its base per-shell damage. If it equals one of them, a smaller amount comes off both `Player_health` and `Player_healthMain`. The three numbers slide by one per tank: 8–10 for tank 4, 9–11 for tank 5, 10–12 for tank 6, 11–13 for tank 7, 12–14 for tank 8. So the same value means a different tier on different tanks. That alone suggests the ids do not follow one scheme.

The scheme that fits a three-tier-per-tank catalogue is contiguous, non-overlapping ids: tank n owns 3n−2, 3n−1 and 3n. That gives 10–12 for tank 4 and 22–24 for tank 8. My guess is that the hangar or shop writes the armour prefs in this numbering, so an upgraded tank 4 stores something like 10 or 11. The old check then either misses it or reads it as the wrong tier. Which values the purchase code actually writes still needs a look before I commit. Tanks 1–3 and their checks also need a look, so I know whether they already follow 3n−2..3n.

I am changing the constants in place rather than restructuring. The code invites a table keyed by tank, or a computed base of 3n−2, and either would stop this drift. But the damage amounts differ per tank and per tier: 0.135/0.12/0.11/0.091 for tank 4, down to 0.085/0.078/0.074/0.069 for tank 8. Rewriting them risks changing balance in the same step. Keeping the structure makes the fix a pure renumbering. The per-shell figures and the comments stay accurate: 0.091 gives about 11 hits to empty a bar, and 0.069 gives 15. The base branch must exclude exactly the same three values that the tier branches match, so each shell applies one deduction and never two.

Edge cases follow from that. An unset pref reads as 0, which matches none of the tier values, so a tank with no armour still takes base damage. Each function still also requires "tankN" to equal N, so unchosen tanks are untouched. Saves that already hold old-style values, for example Armour3 = 8, would fall back to base damage after this change. That is acceptable only if no build ever wrote those values. If one did, a one-time migration elsewhere would be needed, and I should confirm it.

Other places that compare armour prefs probably use the same numbers and need the same treatment. That means the hangar's owned and equipped display, any purchase guards, and any other damage path such as the air-gun shells. Any that still use the overlapping values would disagree with this file.

A test should start a mission with a given tankN and ArmourN set, let an enemy shell land, and assert the exact drop in `Player_health`. It should cover each of the three tier values plus an unset or unrelated value per tank. It should also check the old overlapping values, such as 8 for tank 4 and 9 for tank 5, now give base damage. That pins the non-overlap: a value meant for one tank must not grant a tier on another.